When a car using the AI controller is destroyed, it stays subscribed to the graph-rescan notification. Later rescans then call re-planning on a dead object, which can cause errors and keeps destroyed cars in memory. Destroyed cars should stop reacting to rescans.

At startup the controller subscribes to AstarPath.OnLatePostScan with an anonymous lambda that calls Reseek(). It then uses InvokeRepeating to run UpdateRepeating every 0.2 seconds. The event is static, so the delegate outlives the component. Because it is a lambda, nothing can unsubscribe it. Once the car is destroyed, the next rescan still calls Reseek on a destroyed MonoBehaviour. That probably throws when it reaches a destroyed seeker or transform. The static reference also keeps the object from being garbage-collected.

My fix is to turn the lambda into a named instance method that takes the AstarPath argument and forwards to Reseek. That lets me remove the exact same delegate in OnDestroy. Caching the lambda in a field would also work, but a method is clearer. Removing an unsubscribed handler is harmless, so OnDestroy is safe even if startup never ran. A test should destroy a car, trigger a rescan, and check that no error appears and that live cars still re-seek.